The order details page under "my orders" loads whatever order id is in the request, even when that order belongs to another account, and when no order matches it carries on with empty values instead of telling the user. Deleting an order crashes when the browser sends no referrer. Amounts with decimals (totals, shipping fee, free-shipping threshold) make the page throw. A non-numeric page number in the order list also breaks it. The page should show and act only on the logged-in user's own orders, say clearly when an order is missing, and cope with decimal prices and odd query values.

Right now the details routine reads the order with a query filtered only by `id = ding_dan_id`. When `ding_dan_dr.Read()` finds no row, the code goes on past the block with `xia_dan_shi_jian`, `zhuang_tai` and the other fields still empty. The page then renders, and the later actions run against that id. The user's id, `yong_hu_id`, is already worked out earlier in this method, so the fix is to add `and yong_hu_id = ` to that select. The query then returns the order only when it belongs to the person looking at it.

A filter alone still falls through on an empty result, so I'm adding an else branch to the `Read()` check. It closes `ding_dan_dr` and `ding_dan.OleDbHelper21` and returns the same alert-plus-refresh pattern the page already uses, with the text 没有此订单 and a redirect to the order management list. Returning early leaves the reader open unless I close it first, so the two Close calls come before the return. The user-lookup branches in the sibling pages get the same cleanup. The delete and move-back-to-cart statements further down still filter only by `ding_dan_id`. They probably run only after this lookup has passed, but that ordering needs a look. In the order-management page I'm adding the user filter to those statements directly.

The delete case builds its redirect from `Request.UrlReferrer.ToString()`. `UrlReferrer` is null whenever the browser omits the header, so that call throws. Rather than null-check inline in every page, I'll call the shared helper `lai_yuan_ye()` from the base class. It needs checking that it exists on `PublicClass` and falls back sensibly when there is no referrer. The same swap goes into the other pages that redirect back after deleting.

The money logic runs the cart total from `gen_ju_ding_dan_id_ji_suan_gou_wu_dai_zong_jin_e`, `yun_fei` and `mian_yun_fei` through `Convert.ToInt32`. That throws FormatException on any string like a price with a decimal part, and would drop the fraction anyway. The results already go into doubles, so switching each call to `Convert.ToDouble` is the direct fix. Both sides of the free-shipping comparison and the `<=0` empty-cart check must move together, or the threshold compares mismatched values. Decimal-typed parsing would also work, but the surrounding variables are double and I'd rather not widen the change.

For paging, `ye_zhi` comes straight from the query string into `Convert.ToInt32`, and that call runs before the empty/"0" check below it. I'll pass the raw value through `zhi_liu_shu_zi` to keep only digits. I still need to confirm what that helper returns for input with no digits. If it returns an empty string, the `ToInt32` call comes before the guard and would still throw, so the order of those two statements may need attention.

Tests should cover several cases. Opening another account's order id must give the missing-order alert and redirect, not the details. A nonexistent id must give the same result, with no reader left open. Deleting without a Referer header must not throw. Carts with decimal totals must compute the grand total correctly, both below and above the free-shipping threshold. A total exactly equal to the threshold must still be charged shipping, since the comparison is strictly greater-than. Finally, `ye` values such as letters, empty and "0" should land on the first page without an exception.